The test methods in the Hyperspectral.Tests fixture carry numbered prefixes (H1_ through H7_) that mean nothing to a reader, and one name has the misspelling "Suface". When a test fails, the runner output shows these opaque labels rather than what was being checked, so finding the failing feature means opening the file. The test method names should describe only the behaviour under test, with readable names and the spelling fixed. Test bodies, assertions and the production code stay as they are. This is a readability cleanup only.

The test class in the Hyperspectral.Tests namespace names each [Fact] with a group code and then a description: H1_Indices, H2_LineLensCorrectionFile, H2_SufaceLensCorrectionFile, H3_CoefficientFile, H4_ReflectanceCalibration, H5_SpectralMatching, H6_ErodeAndDilate and H7_SignalByWavelengthAndLinearEquation. I can't tell what the H-numbers refer to. The file doesn't explain them, and two methods share H2. In runner output they only add noise. H1_Indices is also vague, because the body tests spectral indices such as SoilPHIndex.

I'll drop the prefixes and leave the descriptive part. H1_Indices becomes SpectralIndices so it says what kind of index is tested. H2_SufaceLensCorrectionFile becomes SurfaceLensCorrectionFile, fixing the spelling in the method name only. The body still uses LensCorrectionHeader.CorrectionType.Suface. That is a production enum member, and renaming it would mean touching the library and possibly its serialized form, which this cleanup should not do. Calculate.CosineSimularity inside SpectralMatching is also left alone for the same reason. I could keep some grouping through nested classes or xUnit traits. For a single file with one or two tests per area, though, plain descriptive names are enough.

I need to check that no new name collides with an existing method in the class. Only part of the file is in front of me, and the method that ends just before the first renamed one still needs a look. A collision would be a compile error, so the build will catch it. Any test filters in scripts or CI that match on "H1_"-style names or the full method names would stop matching and need updating. That is worth a search across the project. Nothing else references test method names.

No new test is needed, because the behaviour doesn't change. The check is that the suite builds and runs the same number of facts as before, all passing, with the runner listing the new descriptive names.